The JSON-string wrapper models in the Vcf.Ops model namespace compare their text to another object's ToJson ignoring letter case. Their hash codes, though, are case-sensitive. So values that differ only in case count as equal yet can hash apart, which breaks dictionaries and sets. Equality should be exact and consistent with hashing.

Today each wrapper's Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, since "A" and "a" are equal but can hash differently. It also makes JSON values that differ only in case count as equal, which is wrong for data. I could make the hash case-insensitive to match, but equal-ignoring-case is not a sensible meaning for JSON content. Switching the comparison to StringComparison.Ordinal fixes both problems without touching the hash.

Comparison still happens on raw text, so whitespace and key order still matter, and a plain model still compares through its indented ToJson. A null _jsonString still throws in GetHashCode. I need to update the same pattern in every wrapper class and drop the comments about the hash mismatch. Tests should check that case-only differences are unequal, that identical text is equal, and that equal wrappers give equal hashes.